In the team tinting code, the artillery wheels are meant to be painted dark wood, and the comment says so, but the colour variable is called `rubber`. The misleading name should go so the code says what it does. This is a rename only: colours and rendering must not change.

The tinting method builds a few colours from the team. It makes `main` from the team (Allies or not), `dark` and `hat` from `main`, plus a fixed brown `(0.30, 0.20, 0.10)` held in `rubber`. When a wheel renderer's material is "Artillery 1", that brown is written to `_Color`, and the comment there says "gun wheels: dark wood". The value really is a wood brown. The name `rubber` contradicts both the comment and the colour, and a reader could think the tyres are meant to look like rubber.

I'll rename the local to `wood`, at its declaration and its one use, and keep the value as it is. Changing the colour to match the old name would alter how the game looks, which isn't wanted. The variable is local, so nothing outside the method should refer to it. This fits the other tidy-ups of local names nearby. No behaviour changes, so no new test is needed. A quick check that artillery wheels still render the same brown is enough.